The AI game test, AGameAgainstAnAIReachesTheNextGeneration, leaves a scene-building hook set on the engine loop once it finishes, whether it passes or fails. Later tests in the same run can then boot with a scene they did not ask for. Each test should leave the engine as it found it, so that results do not depend on test order.

The test calls StartLocalGameAgainstAnAI, which probably sets EngineLoop.BuildScene, a static hook, to build the main menu and a local game with one human and one AI. It then plays until GenerationLevel reaches 2 and the HUD counter text reads "2", and asserts on those values and on LocalGameSave. Nothing resets BuildScene afterwards. When an assertion or a Play wait throws, the hook stays set for whatever test runs next. Other tests now boot through a scene that already holds shared objects; the tutorial test, for example, gets TM_TutorialManager.Instance from the boot. So a leftover hook can quietly change what those tests see.

I wrap the whole body in try/finally and set EngineLoop.BuildScene to null in the finally block. That way cleanup runs on success, on a failed assertion, and on a timeout inside Play. I could reset the hook at the end of the helper instead, but the game still needs the hook while it plays, so the reset has to wait until the test is done. It is worth checking whether other tests that set BuildScene need the same guard. A check should show that a test run after this one, even when this one fails, starts with BuildScene null.